The Sales screen's invoice posting handler calls three helpers under names and argument orders that this version of the view no longer provides: the stock-shortfall note, recording payments against the new invoice, and recording goods taken back. As a result the view does not build. The handler should use the helpers this version actually has, with the same posting behaviour as before.

When posting fails with "inventory_insufficient_stock", the handler asks `FreeStockAsync(invoice, storeCode)` for a note and appends it to `WriteResultText` only if `IsCurrent(formAtAsk)` still holds. After the invoice exists, it calls `ReceiveOnInvoiceAsync` with `sales`, the invoice, `invoiced.Value.InvoiceId`, `subjectDetail` and `received`. For returns it calls `TakeBackOnInvoiceAsync` with `backFrom` as the last argument. The partial class's members have moved around, and these three names probably no longer match what the class holds. I will point the calls at `StockWarningAsync`, `RecordPostingExtrasAsync` and `RecordReturnsAsync`. I won't recreate the old names as wrappers, because that would add duplicate helpers that do the same jobs. `RecordReturnsAsync` takes `backFrom` right after `sales`, so the arguments have to be reordered, not just renamed.

Everything around these calls stays as it is. The note is still appended only on a stock shortfall, payments are still recorded only when `received.Count > 0`, and the return number still falls back from `subjectDetail?.Number` to `invoiced.Value.Number`. The `IsCurrent` check still follows each await. I still need to check each helper's return type: the stock warning must be nullable for the `is { } stockRelief` pattern to work. A test should pin down that a shortfall appends the note only while the form is current, and that returns use the detail's number when it is present and the recorded number when it is not.